Units that belong to no player can throw a null reference when their ice shield ticks down. Start-of-turn hazard processing can also crash when the hazard list contains a null entry. Turn processing should survive both cases without crashing, and the ice shield should keep counting down for ownerless units.

DecrementIceShield reads player.currentChain unconditionally once the shield checks pass. Any unit with a null player, probably a neutral or spawned unit, throws instead of counting down. I treat a missing player as a chain of zero, so the `<= 0` test passes and the shield decrements as usual. That seems the right default, because chain suppression only makes sense for a hero with an owner. The alternative of skipping the decrement entirely would leave the shield on forever.

In the start-of-turn hazard loop, the trigger check already guards h != null. The next call, h.GetComponent<TemporaryEntity>(), does not, so a null hazard still crashes. I wrap that call in the same null check and leave the trigger logic alone. Tests should pin down two things. An ownerless, protected, ice-shielded unit loses one turn of duration per call and expires as normal. Start-of-turn processing with a null in the hazard collection completes without throwing.